When a Flash movie is picked as the background, the program shows the JPEG of the same name beside it. It also copies that JPEG into the webcast, and loads it again when the webcast is reopened. This fails when the movie's folder or file name has capital letters, such as a folder "In" holding "Intro.swf" and "Intro.jpg". On a case-sensitive file system the JPEG is not found. The background should work however the path is cased, and the files saved by Make CD should match the originals.

There are three places in Form1 that derive the companion image from DatBackgroundImage: loading a saved webcast, showing the background form, and copying files into the webcast. In each one the code sets tmpimage to DatBackgroundImage.ToLower and then replaces ".swf" with ".jpg". Lowercasing the whole path is the bug. It turns "In/Intro.swf" into "in/intro.jpg", and on a case-sensitive file system that file does not exist. Image.FromFile then fails, and CopyIntoWebcast would be pointed at the wrong name. The ".swf" check itself still lowercases the path, which is fine, because it only tests the name and does not build a path.

I want to keep the original casing and match only the extension without regard to case. VB's Replace with CompareMethod.Text does this. It keeps the existing behaviour of replacing every occurrence, so nothing else moves. Path.ChangeExtension would be tidier, but it behaves differently when the path does not end in ".swf", so I'm not using it. All three sites have to change together, or one of them still breaks. The test should use mixed-case names under Home. It should pick the movie and check that the background appears, then run MakeCD with the name "Flash". It should check that Intro.swf and Intro.jpg are copied byte for byte. Finally it should reload the webcast from melsanex.css and check the loaded image's size.